The remesa screen's test scenario stops after an ensayo is taken out of a remesa. It never checks that the client's ITEM code can be entered for the ensayo that stays in the remesa. We want that path covered end to end: open the ITEM dialog for the selected remesa row, fill in a code, save, and confirm the value reaches the requeridos table for that union. The dialog title is not a fixed string; it begins with a known prefix. The test helper that answers dialogs automatically must therefore recognise dialogs by how their title starts, not only by an exact match.

The dialog watcher in the test class keeps an Acciones dictionary keyed by dialog title. On each timer tick it looks up every open form's Text with TryGetValue. If it finds a match, it marks the form as one of its own and runs the action. That only works when the title is known exactly. The ITEM dialog opened from the remesa screen probably adds context to its title after a fixed "ITEM alfanumérico" part, so an exact key never matches and the dialog would sit there until the test hangs or fails.

I'll change the lookup to take the first key the form's title starts with, using ordinal comparison. I'll keep the dictionary so existing callers that register full titles still work, because a full title is a prefix of itself. The risk is that two keys overlap, where one is a prefix of another. Then FirstOrDefault picks whichever comes first in enumeration order, which is not guaranteed. For now the keys are distinct enough, and I'll note in the summary comment that matching is by the start of the title. The adjustment stays minimal: get the key, then index the dictionary with it.

In the test, after sacar-de-remesa, I register a handler for "ITEM alfanumérico" and call OnAbrirItemRemesaSeleccionada. The same prefix probably also appears on the confirmation message "ITEM guardados.", which has no grid. So the handler closes the form when it finds no DataGridView. Otherwise it takes the single grid, sets cod_item on the first row of the bound DataTable, and presses Guardar. The assertion then reads cod_item from gstpr_wm_end_requeridos for the surviving union, limited to id_end = 1 and non-deleted rows, and expects IT-919290. That checks the value is actually persisted, not just shown on screen.